The topic list element and the "my areas" element each carry their own copy of the code that builds and initialises the topic info view when expanded. Both should share a single implementation, so that any fix to how the info view is loaded applies to both.

Today, when IsExpanded becomes true, ThemenAuswahlElement and MeineGebieteElement both do the same thing in their IsExpandedProperty_Changed handlers. They fetch ThemaInfoView through ContentViewSelector.GetPluginViewByKey, set CurrentThemaId on its ThemaInfoViewModel, call Init, and put the view into infoContainer. When IsExpanded becomes false they clear infoContainer. The only difference is where the topic id comes from: ThemenAuswahlElement uses its own ThemaId property, while MeineGebieteElement reads it from its BindingContext cast to ThemenCellContent, which may be null.

I will pull the loading into an internal static helper on ThemenAuswahlElement that takes the id and returns the prepared view. Each handler then becomes a single conditional assignment. I am passing the id in as a parameter, not the element, because the two elements get the id differently. A null id is still passed through as before. If the BindingContext is not a ThemaInfoViewModel, Init is still skipped. A test should check that expanding either element sets CurrentThemaId to the right value and that collapsing clears the content.